Code that works with the destination rectangle and the undo stack is full of redundant pointer casts, such as casting `cData.rc_dest` to `Rect*` and `PtStack` to `clsStack*`. The undo entry for a flip is also recorded with a bare number, 3 or 4, instead of a named style. This makes the code hard to read and easy to get wrong. The cleanup must not change how any of it behaves.

In `SetDef` and `SetDstRect`, each write to `left`, `top`, `right` and `bottom` casts `cData.rc_dest` to `Rect*` first. Since I'm dropping those casts, I'm taking the field as already typed `Rect*`, though I still need to confirm how it is declared. The same applies to `PtStack` in the mesh class, which is cast to `clsStack*`. The `(void*)StPt` arguments to `Module1.StackPush` look redundant too, because a typed pointer converts to `void*` implicitly. The other option is to leave the casts alone, but they only add noise and could hide a real type mismatch. Without them, the compiler catches one.

The arithmetic stays as it is. Right and bottom remain inclusive, so `xs` 10 with `xsize` 100 still gives a right edge of 109, and `SetDstRect` still returns 0. In the same pass, `AddUndoStack` takes `tag_ENABLE_ID` directly. That means the two button handlers and the reversal test now pass `IDUD_BTN_REV_H` and `IDUD_BTN_REV_V` instead of 3 and 4. I also drop the redundant `+ 0` from the grid reset. The existing undo test should still pass, with only its two `AddUndoStack` arguments changed. A small test of the inclusive edges from `SetDstRect` would be worth adding.